The data-access class and its sibling helpers are cluttered with conversions that do nothing: `.ToString()` called on values that are already strings, and casts to types the value already has. In the error path, `ms.StackTrace.ToString()` also throws if an exception carries no stack trace, which would hide the real database error behind a null-reference failure. I want these redundancies gone so the code reads plainly, SQL-error logging no longer trips over a missing trace, and behaviour otherwise stays as it is.

In each catch block of the query and execute methods, the code logs the failure with `this.AddToDBLog(argSql, ms.StackTrace.ToString(), "SQL错误", "")` and then throws a new "操作数据库失败。" exception that wraps the original. `StackTrace` is already a string, so the `ToString()` adds nothing. It also dereferences a value that can be null. If that happens, the logging call throws before the wrapping exception is built, and the caller sees a null-reference error instead of the database failure. Passing `ms.StackTrace` directly removes that hazard. I still need to check how `AddToDBLog` binds a null `@ErrMsg`, because a null parameter value may need mapping to `DBNull` for the insert to succeed.

Inside `AddToDBLog`, the command is built with `(SqlConnection)this.Connection`. The class already keeps the connection in `m_Connection`, and the same method uses `m_bTrans` and `m_Trans` directly. Using the field removes the cast and keeps the method consistent with its own transaction handling. This assumes `Connection` simply exposes `m_Connection` under a wider type, which is probably true but worth confirming before I rely on it.

The same kind of cleanup runs through the other helpers. That covers `CssClass.ToString()` and `"literal".ToString()` in the `Replace` chains, `((Control)argDataGrid).DataBind()`, `argStrConn.ToString()`, and a `String.Intern` call whose result only feeds `==`, which compares string contents anyway. None of these should change behaviour. A test should run one failing SQL statement through each catch path and check that the wrapped exception keeps the original as its inner exception and that a log row is written. If it is practical, it should also cover an exception whose `StackTrace` is null.